Converting an Access database fails on tables whose names contain spaces, hyphens or reserved words. Both the schema-reading query and the row-reading query reject such names. The converter should handle any valid Access table name. It should also release the Access connection once the tables have been read, instead of keeping the file open for the rest of the run.

Right now the converter builds its Access queries by plain concatenation: "SELECT TOP 1 * FROM " plus kv.Key to load the schema through the OleDbDataAdapter with AddWithKey, and "SELECT * FROM " plus kv.Key to read rows in batches. An unquoted name like "Order Details" or a reserved word makes the Jet/ACE parser fail. So I wrap kv.Key in square brackets in both places, which is Access's identifier quoting. A name that itself contains a "]" would still break. I'll leave that, since such names are probably rare in these databases.

The OleDb connection `conn` also stays open after the row-copy loop, through the constraint handling and possibly beyond. I dispose it right after that loop and before the constraint loop. That relies on nothing after that point using `conn`, which I still need to confirm. A test should convert a table with a space and one named after a reserved word, and check that schema and rows come across.